The generated interop wrappers use several different names for the local that receives the native error pointer: `__outErrorHandle` in the ServiceVersionInfo getters, `__outErrorHandle_native` in the GeoprocessingTask callback setters, `__errorHandle` in the TransportationNetworkDataset getters, and `__errorInfo` in FloorSite. Reading, searching and diffing generated output is harder than it needs to be, and the double-underscore prefixes look like reserved identifiers. Every wrapper should use one plain, consistent name for this local. Behavior must stay exactly the same: tracing, the KeepAlive placement, error checking and result wrapping.

Each ServiceVersionInfo property getter (Access, CommonAncestorDate, CreationDate, Description, EvaluationDate, IsOwner, ModifiedDate, Name, ReconcileDate, VersionId) follows the same pattern. It calls InteropTrace.Log.BeginNativeCall and declares an IntPtr for the error, defaulted. It calls the native CoreRT_ServiceVersionInfo_* function with the address of that local, then reports the call to EndNativeCall. Date getters wrap the result with CoreDateTime.PrivateCreateFromHandle and VersionId with CoreGUID.PrivateCreateFromHandle. Description and Name convert the native string through Interop.ConvertString. IsOwner compares against zero. Each getter then calls GC.KeepAlive(this) and Interop.CheckError(…, true, default) and returns. The error local is called `__outErrorHandle` in every one of them.

The problem is only the name. In other wrapper files the same role goes by `__outErrorHandle_native`, `__errorHandle` and `__errorInfo`. Nothing is broken, but someone grepping for how error handles flow across wrappers has to know four spellings. The leading double underscore also suggests a reserved or compiler-generated name, which this local is not. I'm choosing `errorHandle`. It describes what the value is, a native handle to an error object, and it fits `Handle`, the property these calls already pass to BeginNativeCall.

I could also rename `__result` and `__value2`, but I'm keeping this scoped to the error local. Those locals have competing spellings across files too (`__value2`, `coreWrapper_CoreGeodatabase`, `__return`), but widening the rename would blur the intent. I'm also leaving the order of operations and the comments alone. The native result is still wrapped or converted before CheckError, and GC.KeepAlive still sits between the call and the check. In each getter the rename is mechanical: the declaration, the `&` argument to the native call, the EndNativeCall argument and the CheckError argument. All four uses have to change together, or the method won't compile.

Collisions are the main edge case. Inside these getters no other local is named `errorHandle`, and the surrounding class probably has no member with that name either. If a parameter or field of that name existed somewhere, the local would shadow it quietly, so I'll check each touched class before finishing. The signatures that take the address, such as CoreRT_ServiceVersionInfo_getAccess(this, &errorHandle), don't care what the local is called, so the native interop is unaffected.

Other wrappers need the same rename so the convention actually holds. That means the GeoprocessingTask callback setters and CreateDefaultParametersAsync, the TransportationNetworkDataset getters, and FloorSite's destroy, GetCoreInstanceId and Facilities paths. These files differ slightly in how they initialize the local: default, IntPtr.Zero, or uninitialized before the native call writes to it. I'll keep each file's existing initialization rather than normalizing it, because changing that would be a behavior decision rather than a naming one. If these files come from a generator template, the template probably needs the same change or the next regeneration will undo it. I still need to check that.

No behavior changes here, so a test should confirm that nothing else moved. The wrappers must still compile. A getter whose native call reports an error should still throw through Interop.CheckError after the trace entry is written. A successful call should still return the converted or wrapped value, with a null wrapper when the native side returns a zero handle. Trace output should still record the same call names and error handles as before. A simple text search confirming that none of the old spellings remain in the wrapper sources would guard against a partial rename.